The connectivity check in IsConnectedToInternet is hard to read. Each of its eight NLM_CONNECTIVITY tests casts the flags and the enum member to int, masks them, and compares the result by hand, all on one long line. Nearby, the installed-package count check declares two pointer locals that are never used. Neither problem changes behaviour, but both make the code harder to review and produce needless warnings. The connectivity tests should read plainly as "is this flag set", and the unused locals should be gone. Which flags mark the machine as connected, and what gets logged, must stay exactly the same.

Today IsConnectedToInternet asks the network list manager for an NLM_CONNECTIVITY value and checks it against eight members in turn: IPv4 and IPv6 NOTRAFFIC, SUBNET, LOCALNETWORK and INTERNET. Each check is written as `(int)member == ((int)flags & (int)member)`. When a check matches, it sets isConnected to true and logs the member's hex value and name through LogManager.Log. The logic is correct, but each condition repeats the fully qualified member name twice, casts three times, and is too long to scan. That makes it easy to mistype one member in a single spot, and such a slip would be hard to notice.

Enum.HasFlag tests exactly the same thing: whether every bit of the argument is set in the value, which is `(flags & member) == member`. So I am replacing each condition with `flags.HasFlag(member)`. The bodies stay as they are, including the isConnected assignment and the log call, which still casts the member to int for the `0x{0:X2}` format. The other obvious option is to keep the bitwise form and drop the int casts by masking the enum values directly. That would shorten the lines, but the member would still be named twice per check. HasFlag states the intent once and matches how the comments above each block already describe the flags.

HasFlag does come with a few caveats. It throws at run time if its argument is a different enum type from the value. The existing `(int)flags` cast does not tell me what type flags has, so before relying on this I need to confirm that flags is declared as NETWORKLIST.NLM_CONNECTIVITY and not as an int or some other enum. If it turns out not to be, this approach needs a cast first or should be dropped.

A member whose value is zero would pass both the old test and the new one for any value of flags. The members checked here are the traffic and reachability bits, not the disconnected case, so probably none of them is zero. That is still worth a quick look at the enum definition. On older runtimes HasFlag boxes its argument. This method makes eight checks per call, so the cost does not matter.

The second cleanup is in the package-family count check. The locals `buffer` and `packageFullNames` are declared as IntPtr.Zero and, as far as I can tell, never used. The comment there says only the count from the sizing call matters, and that fits locals that were never needed. Before deleting them I still need to confirm that neither is passed by ref or out later in that method, since that would turn a warning into a compile error. count and bufferLength stay as they are.

A test should pin down the mapping from flags to result. A value containing any single one of the eight checked bits should give isConnected true and produce that member's log line. A value combining several bits should log each of them. A value with none of them set should leave isConnected unchanged. The simplest way to do this is to run those inputs through the condition logic before and after the change and check that the results are identical, without depending on a live network. The package check needs no new test beyond a successful build.